On level 7, pressing a tray button (such as the movement button) after the Sontaran spawner has reset can error out. The reset reaches Sontarans that were set not to fire but never came out. The reset should pass over them cleanly, and a test should cover this case.

Sontaran.StopActions calls base.StopActions and then, when fire is off, sets speed.pauseSpeed back to 1.0. That undoes the 0.2 that MoveActions sets. A Sontaran the spawner never activated probably never got its speed assigned, so a reset from a tray button that runs StopActions on every Sontaran dereferences a null speed. I guard the reset with a null check on speed rather than skipping inactive objects higher up. The only thing that needs undoing is a pauseSpeed that was actually set. An unactivated one set none, so there is nothing to restore.

In the existing spawner test, after the reset leaves only the first Sontaran out, I set fire to false on every Sontaran and click Movement_Button through UICamera. P.NoErrors then confirms that the reset passes over the inactive, non-firing ones without error. I also reword the test comment to "a reset", since there is now more than one reset path.